The statistics tab and the strategy tab redraw their main content, but their live sections stay stale between refreshes. Users watching a session want those live figures to update every time the tab refreshes, including when a column header is clicked.

Right now the statistics tab refresh ends by bumping MainWindow.tab8WindowCounter, and the comment says that happens on every call, column header clicks included. The strategy redraw bumps MainWindow.tabStrategyWindowCounter and stores MainWindow.counterUDP into counterUDPTabStrategy. Neither path touches the live portion of its tab, so those figures drift behind the rest of what is on screen. I want the live update to run as the last step of each existing refresh, not on a timer of its own or from the packet handler. That keeps it in step with the redraw that is already tied to the counters.

I'll add UpdateStatisticLive and UpdateStrategyLive in the related code and call each one at the end of its refresh method. Each must cope with an empty or partial session, and it must not call back into the refresh, which would recurse. A test should check that each refresh, header clicks included, leaves the live section matching the current data.